In the invoice-extraction service, the code that reads the model's JSON response into an Invoice uses a parsed document variable named `document0`. The name says nothing about what the document holds, and the numeric suffix reads like a leftover. That makes the parsing block harder to follow and review. The variable should have a name that says it holds the parsed invoice JSON. Parsing behaviour must not change: the same fields, the same "USD" currency fallback, the same date and decimal handling, and the same line-item parsing.

Right now the method parses `jsonContent` with `JsonDocument.Parse` into a `using var document0`. Every field read goes through `document0.RootElement`. That covers the string properties for invoice number, vendor name, vendor address, billing address and currency, where currency falls back to "USD". It also covers the `TryParseDate` calls for "invoiceDate" and "dueDate", the `TryGetDecimalProperty` calls for "subTotal", "taxAmount" and "totalAmount", and the `TryGetProperty("items", ...)` check before the array is enumerated. The logic is fine. The problem is only that `document0` hides its purpose.

I'll rename it to `invoiceDocument`. It's the most direct description, and it matches the `invoice` object built from it. I considered pulling `RootElement` into a local such as `root`, since the code reads it on every line. That would shorten the calls, but it changes the structure more than this task needs. It also takes the `using` lifetime further away from where the element is used. A plain rename keeps the edit mechanical and easy to review.

Every reference in this block has to change together. That means the property initializers, both date checks, all three decimal checks, and the items lookup. Since the declaration is a `using var`, disposal still happens at the end of the enclosing scope, and the rename doesn't touch that. Before I settle on the name, I need to check that nothing else in the enclosing scope is already called `invoiceDocument`. C# would reject a local that clashes with another in the same or an enclosing scope. I should also check whether `document0` is referenced further down in this method, for example inside the items loop or after it. Any such uses have to be renamed as well, or the build breaks.

No behaviour changes, so the build is the main check. If a test already feeds this parser a sample JSON payload, it should still pass unchanged. A useful one to pin down would assert that the fields are populated, that currency falls back to "USD" when it's missing, that the dates and decimal totals parse, and that the items array turns into `InvoiceItem` entries.